The XML spreadsheet export writes date and date-time cells using the machine's culture. Under a culture like Finnish, the time part can come out with the wrong separator, so Excel cannot read the value as a date. Date cells should look the same in every culture.

When ExportToXML meets a date value, it writes a Data element of type DateTime. Depending on whether the time of day is zero, it uses the Date or the DateTime style. The text comes from outDate.ToString("yyyy-MM-ddTHH:mm:ss") with no format provider, so the current culture applies. In a custom pattern, the colon is not a literal. It is the culture's time separator, and in a culture such as fi-FI that can be a period. The current calendar also drives "yyyy", so a culture with a non-Gregorian default calendar would shift the year. Either way, the cell no longer holds the ISO form that SpreadsheetML expects.

I'll pass CultureInfo.InvariantCulture in both branches. That keeps the explicit pattern readable and fixes the separator and the calendar in one step. Escaping the colons would fix only the separator. The earlier adjustment toward year 1900 stays as it is.

The existing test should switch from de-DE to fi-FI. It should assert that the DateTime cell still reads 1900-05-06T07:08:00, and keep checking that decimal commas stay out of the numeric cells.